The multi-type entity browser presenter still reaches its icons through an older `Images.SmallImage` path. Other controls now take the small-image enumeration straight from `Lantedor.Sentinel.Common.Enumerations.Images`. This presenter should do the same, so that it resolves the same enumeration and keeps building as the old path goes away.

Nothing visible should change. The "all entities", cardholders, logical view and users choices must keep their current names, the conditions under which they appear, their positions at the top of the list, and the icons they show today.

The presenter builds four synthetic choices and inserts each at the top of the type list. The catch-all item uses `EntityType.Unknown` and appears only when there is more than one item. The cardholders item uses `EntityType.Cardholder`, with a name that depends on whether `CardholderGroup` is among `CardholdersEntityTypes`. The logical view item uses `EntityType.System`. The users item appears when `UsersEntityTypes` has more than one entry. Each item gets its icon from `ImageProvider.GetImageSource(Images.SmallImage.X)`. That relies on a name `Images` being in scope with a nested `SmallImage`. Sibling controls such as the pinned-icon converter are moving off that same path, so this file has to follow or it will stop compiling.

I want the file to name exactly one type. Importing the whole `Lantedor.Sentinel.Common.Enumerations.Images` namespace would bring in everything it holds, and those names could clash with names the file already resolves. Writing the full namespace at each of the four calls would work but is noisy. A single alias, `SmallImage = Lantedor.Sentinel.Common.Enumerations.Images.SmallImage`, pins the type, keeps each call short, and matches what the converter does. It goes inside the namespace block, beside the file's existing usings.

I am also adding an alias for `Define` from `Lantedor.Sentinel.Common.Config` in the same style, so that references to it bind to that class whatever else is imported. I still need to check where the file uses `Define` and confirm the alias is the binding I expect there.

The enumeration members stay the same: `AllEntities`, `Cardholders`, `LogicalView` and `Users`. The conditions, string ids and insertion order are untouched, so behaviour should be identical. The main risk is a member missing or renamed in the Sentinel enumeration, which the compiler will report. Other files in the project probably still use `Images.SmallImage` and need the same treatment, and I should search for them.

A test should build the presenter with several entity types, including more than one user type. It should check that each synthetic item is present and carries the image that `ImageProvider` returns for the matching `SmallImage` member. It should also check that with a single type no catch-all item is created.